The Mercury library classes alias FileReader straight to the Framework's MemoryFile, and this file still imports the CobreBemX and BoletoNet interop namespaces. Names such as Token, TokenSequence and DataBase now resolve ambiguously. The library should compile cleanly, with each name pointing at the intended Mercury type.

Right now this file opens with a file-level alias that makes FileReader mean CYREVIA.Framework.IO.MemoryFile. It also imports Interop.CobreBemX and BoletoNet, but nothing here should need those namespaces. The library is getting its own FileReader wrapper in CYREVIA.Mercury.Library, which exposes Lines as plain strings. Once that exists, the old alias would clash with it or hide it, so the alias goes in this file and in every sibling file that carries the same line.

I am also bringing in CYREVIA.Framework.Text, and that may make Token and TokenSequence ambiguous. Rather than rename types, I keep the existing TokenSequence alias and add local aliases inside the namespace that pin Token to CYREVIA.Mercury.Library.Base, and DataBase to CYREVIA.Mercury.Library.DataBase. The bare DataBase name would otherwise collide with the Framework's database type, the same clash the UserNearZipLog class fixes with an explicit type. Any code that used MemoryFile members through the FileReader name, rather than Lines, probably needs a look. The check is simply that the project builds and that parsing reads the same lines as before.